The VAT template entity and the other report-row entities expose their line values as Line1 through Line7 (some go up to Line8). Elsewhere in the report module these columns are called L1, L2 and so on, and one balance-sheet entity uses Remark for what is elsewhere ZJ. Because the names don't match, bindings and mappings keyed on the shorter names never reach these properties, and the change notifications fire under names nothing listens for. The entities should expose the shorter names and notify under them, so data flows to and from the report grids and templates without special handling.

Each line property in the VAT template entity is a plain string with a backing field. The setter stores whatever is assigned and raises RaisePropertyChanged with the literal "Line1" through "Line7". There is no parsing or range check, and the summary comment says text is kept as typed. Nothing is wrong with that behaviour. The problem is only the naming. The rest of the report code probably addresses these columns as L1…L7, and a name-based binding or serializer that looks for L3 finds nothing on an object that exposes Line3.

I could add L1…L7 as aliases that forward to the existing properties. That keeps two names per column, though, and a setter raising one name would leave listeners on the other name stale. A straight rename is simpler and matches the sibling entities, which are getting the same treatment: their Line1…Line8 fields and properties become L1…L8, and EnterpriseBalanceSheetEntity becomes CWBB_QYKJZD_BXZJGS_ZCFZBEntity with Remark exposed as ZJ. In this file I rename each backing field and property together and change the notification string to match. The value semantics stay exactly as they are, so null, empty and non-numeric text still pass through. The most likely slip is a copy-paste mismatch between the property name and the string passed to RaisePropertyChanged, because that still compiles.

Every caller of the old Line names must move too. That means XAML bindings, code that fills these entities from services or templates, and any reflection or column-name mapping. Those still need a look, because string-based references won't fail the build. A test should set each L property and assert that the getter returns the same value. It should also assert that PropertyChanged fires with exactly the matching name. Both checks should cover null and non-numeric input, and no event should fire under the old Line names.